The player service and its neighbouring services are hard to read because several names don't say what they hold. The injected league service is called `gservice`. The crown-cap flag is just `flag`. In the prestige service, the count of max-level cards is called `allCards`, and a season index is called `minprestigepokal`. There are also small bits of noise, like explicit long casts on zero and temporaries that are returned or written back straight away. I want these cleaned up so the code reads honestly, with no change in behaviour.

This is a behaviour-preserving cleanup, so I'm renaming by meaning. In the player service, the injected `LeagueService` field is called `gservice`, but both `calculateArena` overloads use it only to filter `Data_arena` by `PokalCountToEnter`. I'll rename it `lservice`, which matches the name the prestige service already uses for its league service. In `getCrown`, the boolean starts true and turns false only when `Crowns` goes above 10 and gets clamped. It is then used to decide whether to publish `ShowValueNotification`. So `notcapped` describes it.

There is one edge case I'm leaving exactly as it is. In the overflow catch, `Crowns` is set to `long.MaxValue` and the flag is not cleared, so a notification can still fire in that case. A rename must not quietly change that. For the same reason, the `(long)0` literals can become plain `0`, because the method returns long and the value widens implicitly. The statistic increment can become a compound `+=` on the dictionary entry, which reads and writes the same key just as the temporary did.

Elsewhere, the tournament member builder can return its constructed object directly. In the prestige service, `allCards` actually comes from `getCardCountMaxLevel`, so it becomes `cardsOnMaxLevel` in both the panel display and the `goPrestige` check. In `getMinPokalForPrestige`, `minprestigepokal` and `count` hold the same clamped season index, so I'll merge them into one `seasonindex`. It is still clamped by `StaticValues.maxPrestige` and then by `seasons.Count-1`. Since `gservice` is public, other code may reference it by name, and I still need to check for that. Tests should pin down three things. First, crowns clamp at 10 with no notification. Second, arena lookup by trophies is unchanged. Third, the prestige thresholds are unchanged at the season-count boundary.